When a profile panel on the main menu is selected, it still ends up at the normal 388×78 size, so the selected state does not look any different in size from the unselected one. The selected panel should keep its selected look, and an unselected panel should return to the normal size.

Each of ProfilePanel01Selected, ProfilePanel02Selected and ProfilePanel03Selected picks a sprite based on b. After the if/else, it then always sets the panel's localScale to (388, 78, 0). That trailing assignment runs in both cases, so any scale the selected branch applies is overwritten at once. The unconditional reset is the cause. I am moving it into the else branch, next to the "ProfileBtn_Normal" sprite, so the normal size is only applied when the panel is being deselected.

I could drop the reset entirely, but then a panel that was selected and later deselected would keep its selected size. Keeping it in the else branch restores the normal size on deselect. The z value stays 0, as it is today. The same edit has to be made in all three methods. A test should select each panel and check that its scale matches what the selected branch sets. It should then deselect it and check for (388, 78, 0) together with the normal sprite.